When a calendar item cancellation carries a flag, a policy or archive retention tag, a retention date, or extended properties, the request XML puts those elements after the recipients and the new body content. That order does not match the element sequence the Exchange schema expects for this response object, so such a cancellation is probably rejected by the server instead of being sent. Cancellations should serialize these item-level elements in schema order, so that setting them works. Reply, reply-all and forward requests have the same ordering problem and need the same result.

Today the CancelCalendarItem serializer writes the named extended properties and then the recipient lists and the other message fields. It ends with newBody through ToNewBodyContentXml. Only after all of that does it loop over extendedProperties, write flag.ToXml(), write the PolicyTag and ArchiveTag via ToXml with the element name, and write RetentionDate when it is later than DateTime.MinValue. The Exchange schema treats a cancel as a message-derived type. Item-level elements such as ExtendedProperty, Flag, PolicyTag, ArchiveTag and RetentionDate belong before message elements like ToRecipients, and NewBodyContent comes last. Emitting the item fields at the tail breaks that sequence, so any request that sets them will probably fail validation.

The fix is to move that whole block so it comes right after the named extended properties and before ToRecipients. The block's contents stay the same: the same loop, the same null checks, the same "PolicyTag" and "ArchiveTag" names, and the same UTC, invariant-culture, millisecond RetentionDate format. I could instead try to make the server tolerate the order, or sort elements when serializing. Both are far heavier than putting the code in the right place, and the serializer is a plain string build in sequence anyway. The existing comments travel with the block. That includes the note that a property parsed from a response that also set displayName or comment would be written twice. The move leaves that behavior as it is, and I'm not trying to fix it here.

The same misordering exists in the reply, reply-all and forward serializers, so each gets the identical move, with the block placed before ToRecipients. The accept-sharing-invitation serializer has the opposite issue. Its ReferenceItemId is written before the item elements, so it moves to the end, just before the closing tag. Other response-object types in the project probably share this pattern and still need a look.

For edge cases: when none of these fields is set, output is unchanged. The loop runs zero times, the null checks skip, and a MinValue date is not written. A test should build a cancel with an extended property, a flag, both tags, a non-minimum retention date, recipients and a new body. It should assert the element order in the produced XML: item fields first, then ToRecipients, and NewBodyContent last before the closing CancelCalendarItem. A second check with everything unset should confirm the output matches the recipients-and-body-only form.